Explosions from creepers, TNT and the like hurt players, but mobs caught in the blast take no harm. Mobs near an explosion should take damage that falls off with distance, the way a player's does. Deaths should be credited to whoever set the blast off, and an exploding creeper should not be caught in its own blast.

Today ServerExplosion in this networking class only sends the "ServerExplosion" message with the point and radius. Every client then handles the effects, and as far as I can tell only players take harm. Mob health is authoritative on the host, so the damage to mobs belongs in the server-side call, before the broadcast. Doing it on each client would hit every mob several times. I'll have the host call ServerLogic.BlastMobs first, then Send as before. Sitting here, it covers every source that goes through ServerExplosion, not just creepers.

BlastMobs walks SpawnedEnemies and skips dead ones. It scales damage by falloff, which should probably match BlastDamage, and sets PetDeaths.Context so pet deaths read "explosion" or "explosion:<by>". CreeperAI has to record BlastBy and kill itself before exploding, otherwise it gets hit by its own blast. A test should pin down three things: a mob at the edge of the reach takes nothing, damage grows toward the centre, and the creeper itself is not hit.